The prize-calculation block in the mini leaderboard handler is hard to read. It declares a string and an int with throwaway initial values, then assigns them on the next line, and uses the opaque names `str` and `n1`. I want this section cleaned up so the intent (prize pool split across the five places) is obvious. The displayed text and the logging should not change.

Right now the handler fills the five score labels and then fetches the reward with getChallenges.WezNagrode(index). It stores the result in `str`, which is first declared as null, and logs it. It then parses it with UnityScript.Lang.UnityBuiltins.parseInt into `n1`, which is first declared as 0. That value is multiplied by 0.5f, 0.25f, 0.15f, 0.07f and 0.03f to build the prize_1 through prize_5 labels. The separate null and 0 initialisations are never read before being overwritten, so they only add noise. The generic names hide that the string is the reward and the int is the pool being split.

I'll declare each variable at its point of assignment. I'll name them `nagroda` and `pula` to match the Polish naming already used by the calls around them (WezNagrode, WezRekord, przecinek). I'm deliberately not touching anything else. The parseInt call, the Debug.Log of the raw string, the percentages and the string formatting all stay as they are, so the labels render identically. I'm also leaving out a loop or a shared percentage table. With five fixed fields, that would be a larger change than the readability goal calls for. Nothing outside this method needs changing. A check should confirm that for a given reward string, the five prize labels match what the current code produces.